The pull component still reads its fixed frame delta through a direct World accessor and records each pull request by the source's uid. The world is now reached through the dynamic scene, and pull requests are expected to carry the owning entity rather than a raw source id. The component needs to match both so that it keeps building and so that the stop tolerance and ticking use the scene's frame delta.

Right now the component uses World.FixedFrameDelta in three places. One is the PA owner's stop tolerance, which is its max move speed times one fixed frame. The other two are the OnTick calls on pull requests: once for the request about to be removed, and once per remaining request before _DoPull. The PullRequest is built with source.uid as its first argument. The world is now reached through DynamicScene, and the PullRequest constructor probably now takes the owning entity instead of a uid, so these spots have to follow. I want all three delta reads to go through DynamicScene.World.FixedFrameDelta, not a cached local or a stored field. That keeps them on a single source, and if the scene's delta changes, the tolerance and the ticks still agree.

Passing Owner instead of source.uid changes what the request identifies. It is the component's owner, not the pull source. Anything that looks requests up by source uid, such as cancellation or de-duplication, still needs a check. The PullRequest definition and its other callers need updating in step. A test should confirm three things: a PA owner's stop tolerance equals its max move speed times the scene's fixed frame delta, each remaining request advances by exactly that delta per tick, and the created request reports the owner entity.